The mail-folder filter specs call the shared filter library with its comparison and number-format options, but each folder uses different names for them: cmpContains here, CONTAINS, Contains, BeginString and StartsWith elsewhere, and nfPlain, Normal or nothing at all for the number format. This folder still uses the old spellings and needs to match the library's current vocabulary again. The name searches should still work as "contains", the recipient lookup as an exact match, and the correction number and letter type should be handled as whole numbers, with no change in behaviour.

This file declares the filter specs for one mail folder. ff_reporttype, captioned "Номер корректировки", and the hidden ff_lettertype are SmallInt number specs built with NFISpec.NFISubFormat.nfPlain. The two predefined searches, by recipient name and by sender name, start as a contains comparison with empty text, using CompareStringVariants.cmpContains. The filter for the current sender and a chosen recipient compares ff_nameto with CompareStringVariants.cmpExact against valueToCompareWith.ToString().

The cause is naming drift. The sibling folder specs spell the same ideas in several ways: CONTAINS, Contains, BeginString, StartsWith, NFISubFormat.Normal, or an NFNhISpec built with no subformat at all. That is probably because the library's enums have moved to one set of names, and each folder picked up a different generation of them. I am bringing every folder onto the same set in one pass so they compile against the library and read the same way.

For this file the mapping is: nfPlain becomes NFISubFormat.Integer, which fits SmallInt columns holding a correction number and a letter type. cmpContains becomes Like, which I take to be the library's contains-style match, in line with the existing comment about a case-insensitive "contains". cmpExact becomes Equal. I could just add aliases in the library for the old names. But that would keep the drift alive and leave several names for the same comparison. Renaming at the call sites is mechanical and keeps the arguments, the empty placeholder text, the false and true flags and the ":" separator exactly as they are.

I need to be careful not to change meaning along the way. The recipient lookup here stays exact through Equal. In another folder the similar lookup used Contains and becomes Like, so that folder stays loose; I am not making the two folders match each other. The start-of-name searches in other folders map to StartWith, not Like, so a "begins with" search does not quietly turn into "contains". The specs that passed no subformat gain Integer explicitly. I should check that this matches what the library used as its default before, so those columns do not start formatting differently. Whether Like adds wildcards on both sides, and whether it ignores case the way the old contains did, also needs a look in the library before I rely on it.

Other folder spec files need the same treatment, and one of them also drops aliases it no longer uses. Any remaining uses of the old member names elsewhere in the project should be found and updated in the same change. Tests should pin down three things. The recipient-name and sender-name predefined filters match a name fragment anywhere in the name. The current-sender filter matches only the exact recipient name. ff_reporttype and ff_lettertype accept and display whole numbers as before. A build against the library is the first check, since any leftover old name will fail to compile.